When a manifest has an item marked for persistence that names a remediation, but the manifest has no remediation list at all, loading it into the wizard and saving it back fails. The code assumes the remediation list is always there and throws a null reference. Such a manifest should load and save cleanly. The selected item should be saved with its watch status set to 1, and its enablePersistence flag should be kept. This matters because hand-edited or trimmed manifests without a remediation list are valid input.

Several paths read the manifest's "remList" element and chain straight onto it. The code that checks whether a rem entry exists for an item calls Elements() on the result of Element("remList") with no null check. The lookup that matches a watched item's "remediation" attribute already gets a null-propagated sequence, but then calls FirstOrDefault on it directly. Either of these throws when the list is absent. There are also nearby spots with the same weakness. One takes the result of a `?.Descendants("watchedItem")` chain and calls Any() on it. Another computes watchedItemIds and then removes ids from it without checking whether it came back null. Also, the method that adds a rem entry always returns true, whatever xrem turned out to be.

I want to add null propagation and explicit null guards at each of these points rather than create an empty remList up front. Creating one would change the saved output just because the manifest was read. With a missing list, the remediation lookup then yields no match, so no remediation request is made. The item still saves normally. I guard the Any() call and return early when watchedItemIds is null. I also make the add method return whether xrem is non-null, so callers see a real result. Whether the create-rem branch behaves sensibly when the list is missing still needs a look.

The test should load the sample manifest and remove remList. It should set enablePersistence to true and remediation to the ConfigMgr GUID on that item, convert it to the view model, select the item, and convert it back. It then checks that watchStatus is "1" and enablePersistence is still "true".